A value set as a number is stored as text in a format that depends on which parse succeeds. Sometimes it uses the current culture and sometimes the invariant one. The getter reads current-culture text first and accepts group separators, so a decimal point in invariant-format text can be taken as grouping and the value read back wrong. Values must always read back as they were set.

In the setter, the branch that parses with InvariantCulture stores the result with CultureInfo.CurrentCulture. The next branch parses with CurrentCulture and stores it with InvariantCulture, which is the opposite of what I would expect. The getter then calls Double.TryParse with NumberStyles.Number and CurrentCulture. That style includes AllowThousands, so in a culture whose group separator is '.', invariant text such as a date's fractional value can parse as one large number. The comment already points out the inconsistency. I will make every branch store with CurrentCulture, because that is the format the getter tries first.

Storing consistently does not help text that is already persisted in invariant format, so the getter also needs to change. I will spell out the styles it accepts: leading white space, leading and trailing sign, and decimal point, with no group separators. This also drops AllowTrailingWhite, which Number included. With no thousands allowed, invariant text that the current culture cannot read fails this parse instead of giving a wrong number, and probably reaches the later fallback. I still need to check that fallback. Tests should cover three things: a value set and read back under a culture that uses '.' for grouping, pre-existing invariant-stored text, and a negative value.